Logging out from the 120 Digits game screen should close every game screen that is open and return the user to login. Today the DJL game screen is left running after logout. Any game screen that was disabled at the time may also fail to close. The same exit path on the other game screens has the same gaps. After a logout, nothing from the old session should stay on screen.

In the exit handler of FrmGame_120Digits, a successful Logout closes each loaded sibling (2Digit, 120Cards, Pick3, Dice). For each one it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions, calls Close, and then closes Me. There is no branch for GAME_DJL_LOADED, so FrmGame_DJL stays open. A sibling may also be disabled when we close it, probably because a screen is disabled while another game is in front of it. I suspect closing a disabled form doesn't reliably tear it down, so I'll set Enabled = True right before each Close. For DJL I'll only set Prp_StopCurrentTime before closing. I'm not certain it has the other two members, so I need to check that.

The same pattern lives in Dice, Pick3, 2Digit, 120Cards and DJL, so each exit path needs the same fix. DJL also needs a 2Digit branch. The 120Cards screen needs the DJL branch, and I should check whether its own sibling closes need Enabled = True as well. A test should open every game through the start buttons and switch back. Exit from one screen should then leave every game screen closed and the login form showing. That includes DJL and any screen that was disabled at the time.